The shared logger misbehaves outside Windows and in some edge cases. At startup, cleanup deletes every file older than 15 days in the log folder, including files that belong to other programs. If a deletion fails, it tries to write to the Windows event log, which breaks on Linux. If the log file itself cannot be written, the error is sent back through the logger, which cannot work. Rolling past 50 MB mangles names that contain extra dots. Cleanup should touch only the logger's own files, and failures should be reported somewhere that works.

Today the constructor path calls Directory.GetFiles(directory) with no filter. Anything older than 15 days by last-write time is deleted, so unrelated files sharing the folder are lost. When a delete throws, the catch opens EventLog("Application"). That only exists on Windows, so on Linux the failure handler fails too. I will limit the scan to "*.jxlog" and wrap the event log write in OperatingSystem.IsWindows(). A file that cannot be deleted is then just skipped off Windows. In WriteTo the catch calls LogError, which routes back into the same broken write path. A plain Console.Error.WriteLine with the WriteTo prefix and the "Error in LOG logic!" text reaches a place that actually works.

The rollover code splits _logFileLocation on '.' and rebuilds it from locs[0]. That drops everything after the first dot. App names like "SharedFunctionsTest.<guid>" and folders with dots both break. It also calls Convert.ToInt32 on the second-to-last part, which throws when that part is not a number. I will use int.TryParse in the condition. On success I join every part except the last two and append the new index. Otherwise I join every part except the extension and append ".0.jxlog". A dotted app name then rolls to name.0.jxlog and later to name.1.jxlog.

Tests should cover several cases. A stale .jxlog is removed while a stale .log stays. A stale .jxlog made undeletable with chattr +i survives without crashing the constructor. A log path too long to write, such as an app name of 300 characters, produces "Error in LOG logic!" on standard error. Rolling past 52428800 bytes must still work with a dotted app name. The related settings and downloader files change alongside, partly to apply defaults for empty lists and partly to log or rethrow errors that are now swallowed.